When a pocket outcome is shown after a round in which no shots were taken, the accuracy field reads "NaN%". It should show 0% so players see a sensible figure rather than a raw not-a-number value.

In PocketOutcomeControl the accuracy text comes from OutcomeHolder[3] divided by OutcomeHolder[4], times 100, rounded to one decimal with System.Math.Round and suffixed with "%". The existing comment admits the problem: with zero shots that is 0 divided by 0, which gives NaN, and NaN is printed as is. The shot count in OutcomeHolder[4] is the only denominator, so a zero there is the whole cause.

I'll guard the denominator inline: when OutcomeHolder[4] equals 0 the value is 0, otherwise it is the same ratio as now. The rounding and the "%" suffix stay as they are. Checking IsNaN after dividing would also work, but it hides the reason and would also mask NaNs that come from elsewhere. If hits can be nonzero while shots are zero, the guard still reports 0% and no longer shows Infinity, which seems acceptable. I'll update the comment. A test should cover zero shots showing "0%" and an ordinary ratio still rounding to one decimal.